On the special dungeon list screen, and on the special dungeon screen too, a failed later request (a refresh or an item use) can leave the scene half-dead. After that failure, starting or stopping control stops working, and so does the end-of-scene cleanup, even though the scene loaded fine. Only a failure of the initial load should stop those lifecycle steps.

Right now OnStartControl, OnStopControl and OnEndScene each return early when connect_.error is set. The summary comment says plainly that connect_ is a single Connect object shared by the initial RequestSpecialDungeonList call, later refreshes and item use. So its error flag tracks whichever request ran most recently. If the list loaded but a later refresh failed, the scene stops enabling back, stops starting and stopping control_, and skips control_.OnEnd().

I could give refreshes and item use their own Connect instances. That would spread changes into code paths I'd rather not touch, though. A smaller fix is to capture the state at the one moment it matters. I'll add a bool that the initial request's callback sets from connect_.error as its first statement, before the _res null check, so it is captured whether or not a response arrived. The three lifecycle checks will then read that bool. The bool starts false, so a lifecycle call made before the first callback returns behaves as it does today. The SpecialDungeon scene shares the same pattern, so it gets the same treatment.

A test should show two things. A later refresh or item-use failure after a successful load must not block control start/stop or OnEnd. A failed initial load must still block them.